The "Cheque" menu item in the main MDI window does nothing useful today. Printing a single cheque means setting the register and year by hand and pressing the button on the cheque form. The menu should ask for the cheque's register number and year, then print it. Cancelling or leaving an answer blank should print nothing.

FrmICheques builds its report in btnicheque_Click from the globals VIDRegistro and VCBPeriodo. So printing a cheque depends on something having set those globals before the button runs. MDIControl has no handler for ChequeToolStripMenuItem, while the other entries just call Abrir on their form. I'll add a click handler that asks two InputBox questions: the register number, then the year, defaulting to Today.Year. If either answer is empty, which is also what Cancel returns, it exits before touching the globals. Otherwise it sets the globals, opens the form through Abrir so it gets the MDI parent, and calls btnicheque_Click directly. Calling the form's own handler keeps the query and report logic in one place instead of copying it into the menu code. That handler is Private, so it has to become Friend.

The existing test sets the globals and raises OnClick itself. It should instead click the menu. It should check that a cancel leaves no FrmICheques open, and that the two prompts appear in order. With "7" and "2026" as answers, it should check that the form's MdiParent is MDIControl and that the report and data grid still come out as before.